When a list deserialized through the interactivity JSON converter comes back, it is a plain array. Other code expects the library's read-only list type, and the factory matches on that type, so the value should come back as that type. Constructor parameters typed as arrays must still receive arrays.

Today ReadOnlyListConverter<T0>.Read deserializes the JSON array straight into T0[] and returns that array, as its summary says. Code that picks a converter or checks the type of the deserialized value expects the library's read-only list. A bare array doesn't match that type, so the value is treated as the wrong kind. The simplest fix is to keep the array as the intermediate form and wrap it with ToReadOnlyList(). Writing a custom element-by-element reader would cost more for no gain. The summary comment has to change to describe the new return type.

The knock-on effect is in the constructor-invocation path. Parameters declared as arrays would now receive a read-only list. There, when the parameter type is an array and the value is an IEnumerable that isn't already an instance of that parameter type, I copy the items into a freshly created array of the element type. Things a test should pin down:
- an empty list
- a null JSON value, since ToReadOnlyList on null probably needs a look
- that Read returns the read-only list type
- a round trip through a constructor that takes an array